The display module no longer builds against the current display-control library. That library has renamed its enum members: the firmware flash status, VCP error codes and VCP master functions now use short names. The calibration report call now takes an out parameter. The cmdlets need to compile again and keep behaving as before, and the module should load in pwsh with all five cmdlets.

In the firmware update cmdlet, both the silent and the interactive paths compare the result of DownloadAndSilentFlash or DownloadAndFlash against FirmwareFlashStatus.FIRMWARE_FLASH_SUCCESS. That member no longer exists under that name, so the file won't compile. I'll compare against FirmwareFlashStatus.Success instead. The failure branch reports result.ToString(), so the text of the error message now comes from whatever the library calls its other statuses. The logic stays the same: success prints the cyan message, and any other status writes a FirmwareUpdateFailed error and moves on to the next display. I'll update the comment so it names Success as well.

The same rename reaches other cmdlets, and they need the matching edits. In the get cmdlet, NoError becomes Success, and BrightnessFeature and ContrastFeature become Brightness and Contrast. In the calibration report cmdlet, GetCalibrationReport now takes out path instead of ref path. Adding casts in place of the new member names isn't worth it. The real displays need WPF and the monitor APIs, which can't run under test. So the test imports the module and checks that all five cmdlets load, along with their parameter sets: ConnectedUpdates and DisconnectedUpdates on Update-HPDisplayFirmware.